When a record is exported to HTML, its field labels and values are written into the table as-is. A username like "<b>joe</b>" shows up as bold markup, and a password containing "&" turns into an entity. Exported HTML should show each value exactly as it was typed.

The row builder in the wallet model makes each table row in a StringBuilder. It opens the row, adds the raw Label inside a th, then starts either a password-classed td or a plain td depending on g_nType, adds the raw Value, and closes the row. Nothing escapes these strings, so any angle brackets or ampersands in user data become markup. I'll run both Label and Value through WebUtility.HtmlEncode. That call is in the framework, so I only need a using for System.Net and no hand-written replacement table. I'm leaving the fixed tag text alone. Encoding the whole row afterwards would break the real markup, and encoding at input time would damage the stored data.

For the test, I'll create a folder and add a record whose username is "<b>joe</b>" and whose password is "a&b". I'll export it with ExportHTML and assert the encoded cells appear. This checks both the plain td and the td with class="password".